The two CreateJSON helpers spell out the full System.Text.Json namespace every time they call JsonEncodedText.Encode. This makes the string-building lines long and hard to scan in review, even though the file already imports most of what it uses at the top. The wanted result is the same two helpers reading cleanly, with the escaping of tag, key and value and the resulting JSON text staying exactly as they are now.

Both CreateJSON overloads build the JSON text by hand in a StringBuilder. They wrap tag and key (null becomes an empty string) and the value from Util.RemoveSpecialCharacters in System.Text.Json.JsonEncodedText.Encode(...).ToString(). Each call is written with the full namespace, so a single Append line carries that prefix once or twice. That buries what matters here, which is what gets escaped and where the quotes, colon and comma go. The file already has a block of using directives for System.Text, System.Threading and others.

I'll add a using for System.Text.Json next to System.Text and shorten the calls to JsonEncodedText.Encode. I'm not switching to JsonSerializer or a Utf8JsonWriter. That would be a real change in behaviour, affecting output formatting and escaping defaults, and the comma-trim-and-cap code that follows each Append would need rewriting. This is only about readability. Before adding the import, I need to check that no type declared in this file or namespace is named JsonEncodedText and that the new using doesn't make another name in the file ambiguous. A clash with System.Text.Json.JsonSerializer, for example, is probably not a concern, but it's worth a quick search.

Nothing else has to change. The null coalescing on tag and key stays, and so does the RemoveSpecialCharacters call on value. Existing tests should pin the exact output strings, covering a value with quotes and backslashes and a null key or tag. If they pass unchanged, that confirms the encoding is the same.